Issue 30: on the own profile, tapping an empty label row should let the player add a label, but it does nothing useful. The label-adding panel is an empty shell. It has no list of labels and no way to confirm a choice. The player should see the label table's labels and pick some. Pressing OK should save them to the server as the role's own labels, and the profile's label row should then show them. Without this, players cannot describe themselves for matching.

Right now AddLabelPanel is an empty BasePanel subclass whose only job is to exist for the fate guide. The profile test scene builds just one label row and the two label tabs, and nothing sets which tab starts active. So the panel has no grid or row template, and no data to show. I'll give the panel a labelGrid and a labelPrefab. In InitData it records which tab opened it (0 for the role's own labels, 1 for the lover labels). In Start it fills the grid with one toggle per entry in LabelTable. A toggle starts on if FateManager already holds that label for the tab. On OK it collects the toggles that are on and calls FateManager.setLabel with the chosen list for that tab, keeping the other tab's current list, then closes. The other tab's list has to be kept because setLabel takes both lists at once. Dropping it would wipe the player's other labels.

The scene setup has to change along with the panel. The template needs a UIToggle and a "Label" child and must be hidden. OK and the close button need wiring. The info part needs six label rows, and the "person" tab has to start active so the own tab is the default. The tab change also has to call onChangeLabelTab. I'll add a test that logs in and opens my info. It clicks row 0, checks that grid row 2 reads "Music lover", and picks that row before pressing OK. It then asserts the panel closes, the RLSTLSetLabelReq carries myLabels of exactly {2}, and the row's labelText becomes "Music lover".